An ability that has never been cast is refused as "not on cooldown" early in a battle. This happens because the cooldown is measured against a starting cast time. Players should be able to use an uncast ability at once. Casting at a location also needs to reject targets that are at or beyond the ability's cast range, and report them as out of range.

The cast check takes Caster.context.LogicTime minus mLastCastTime and rejects with NotCooldown while that delta is less than or equal to Config.GetCooldown(Level). mLastCastTime is only set when the wind-up state is entered. Before the first cast it still holds its default, so near the start of a battle the delta is small and the ability is blocked. Resetting mLastCastTime to a large negative value would work too, but it depends on Fix arithmetic not overflowing. A bool set alongside mLastCastTime when the wind-up begins states the intent directly, so I add that. The check is then skipped until that first cast. After it, the strict "must exceed" rule is kept unchanged.

The location-target path also needs a range guard. If FixHelper.Distance(targetLocation, Caster.Position) is greater than or equal to Config.GetCastRange(Level), it returns OutOfRange before Target is filled in. A test should cast a trick shot at battle start with no waiting frames. The existing trick-shot test can drop its 75-frame wait to cover this. A further test should check that a second cast inside the cooldown is still refused.